The puzzle-piece placement loop in BallEmitter can hang the game. If no dropped ball ever qualifies (for example, none are active), random picks keep getting rejected and the loop never ends. It should always give up after its bounded number of attempts.

The loop runs while foundPp is below numPuzzlePieces, numTests is below 200 and dropCount is above zero. It draws a random index into marbleList, but numTests is only incremented after the early rejections, such as the check that skips balls whose state isn't Active. Rejected draws hit continue before reaching the increment. If no ball can pass those checks, numTests never grows, foundPp never grows, and the loop spins forever.

The simplest fix is to count every draw: increment numTests right after picking ndx, and drop the later increment so attempts aren't counted twice. I could instead add a separate rejection counter, but one counter covering all draws is clearer and keeps the 200 bound meaningful. The catch is that rejected picks now use up the budget, so with few active balls fewer pieces may get placed. That is acceptable. A test should check that the method returns when marbleList has no Active balls, and that it still places pieces when valid ones exist.